The half-time lineup screen ignores what happened in the first half. It rebuilds the field and bench from saved deck 1. Players already subbed on appear back on the bench. Players taken off show as still on the field. The swap counter starts from zero, so a team can make more than three substitutions in total. The formation also comes from the deck rather than the match. Half-time should start from the actual end-of-first-half state. That means the current field, only unused bench players, the formation in play, and first-half substitutions counted toward the limit of three.

Right now, on a fresh load (not a return from the shop), the manager calls GameMgr.GetDeckData(DECK_ID) with DECK_ID = 1. It copies the formation, maps _member_list to the starting field and maps _bench_list, minus the -1 slots, to the bench. PopChangeQuery then reports each incoming player's index within that start bench. None of this knows about the match. Once the first half has had substitutions, half-time shows the wrong eleven. It offers players who have already been used, and the reset puts _change_cnt back to 0.

Only the match knows the real state, so the match should hand it over before it loads the "league_game_halftime" scene. I'll add a static setter that takes three things. The first is the full match member list in deck order: eleven starters followed by the bench. The second is the current field in deck order. The third is the formation id. Static storage fits here. The scene is loaded afterwards, and the data has to survive the shop round trip the same way _jump_shop_flg and the other static lists already do. Start then simply shows the stored lists and no longer reads the deck. In the match, I'll call it right after ExeMemberChange. The match keeps its field in reverse deck order, which is why the query already uses _deck_data.Count - 1 - i, so the field list has to be reversed when it is passed in. The formation comes from _player_ary[0].

The bench becomes the members from position 11 onward, capped at HarfTimeBenchDetail.BENCH_MAX, with anyone currently on the field removed. That leaves only unused bench players. Because of this, the reservation index can't be a position in that filtered list any more. The server presumably expects the slot in the match's original bench, so I'll use the player's IndexOf in the member list minus 11. Whether a field slot holds an incoming sub is decided by membership in the start bench, not by a non-negative index.

First-half substitutions must count toward CHANGE_MAX. Any player on the starting field whose member index is 11 or more came on in the first half. Reset should restore that count instead of 0. The initial value of _change_cnt on a fresh load has to come out the same way, so I need to check where it is set on entry. A player who came on in the first half also must not be swapped out again. ChangeDeck should refuse when the half-time starting occupant of the selected slot has a member index of 11 or more, playing the same error sound.

There are edge cases. All matching relies on reference equality through Contains and IndexOf. The field list is built from each Chara's GetCharaData, so I need to confirm those are the same instances as in _load_player_data_list; otherwise nothing will match. GetRange(11, …) assumes at least eleven members. If a match ever had fewer, it would throw, and I should probably check that. An empty bench is fine, since Min yields a count of 0. The existing halftime scene test loads the scene directly, so it now has to call the setter itself. It can build the members from deck 1 (member list plus non -1 bench) and pass the first eleven as the field.

A test should pin down several things. With a first-half sub passed in, the incoming player is missing from the bench and the remaining count drops accordingly. Reset keeps that count. Selecting the sub's slot is rejected. A half-time swap produces a query whose index is the player's position in the original bench and whose field index is the reversed slot.